When the server's game-init reply arrives, the client quietly tolerates messages with fewer fields than it expects. A reply with fewer than 15 fields is dropped and the client never reaches the logged-on state, with no error raised. Shorter-but-accepted replies fill in made-up values instead: VIP level and camp left at defaults, no equipped goods, no marriage data, and a start time of "now". The server always sends the complete field set, so a short reply means something is broken. It should fail visibly rather than leave the player stuck or logged in with wrong data.

Right now the CMD_INIT_GAME branch only acts when `fields.Length >= 15`, and it does nothing otherwise. ParseRoleData then hedges at several points. VIPLevel and CompType are read only when there are at least 17 fields. Goods from field 18 are read only with at least 19. The start time from field 19 falls back to `Global.GetCorrectLocalTime()` when fewer than 20 fields are present. MarriageData needs at least 18 fields and a non-empty field 17. Each of these guards turns a malformed reply into a role that looks valid but isn't. The outer guard is worse: State never becomes CLIENT_LOGON, so the login just hangs with nothing to show why.

The protocol always carries every one of these fields. So I'm going to treat them as mandatory and index them directly. A short payload will then throw at the first missing index instead of producing a half-filled RoleData. I considered keeping the guards and logging a warning instead. That still logs the player in with a fabricated start time and empty equipment, and that is the part I want to stop. Validating the length up front and throwing my own error would be tidier, but it duplicates knowledge of the field layout in a second place. I'm keeping this small and letting the parse itself be the check. Where the exception ends up in the receive loop still needs a look, so it surfaces rather than being silently swallowed.

Some conditions are content checks, not length checks, and they stay. An empty field 17 still means no marriage. Field 13 equal to "none" still means no tasks. An empty field 11 is still checked before use. The goods split uses RemoveEmptyEntries, so an empty goods field still yields an empty list rather than a parse error. The start time now always comes from the server value and never from the local clock.

A test should feed a complete init reply and assert the parsed values. These include VIPLevel, CompType, the marriage type, the goods entries with their Id, GoodsID and Using values, and a start time taken from field 19, with State ending up as CLIENT_LOGON. It should also feed an empty field 17 and an empty goods field and expect null marriage data and no goods. Finally, a truncated reply should produce an error and leave State unchanged, not a silently defaulted role.